The tests for the member screens cover making a booking, but several things a salon relies on every day are not checked at all. The automatic SMS notice sent when a booking is made, the care-suggestion record with its before and after photos, and the perm and dye records (including reopening a saved record from the main window) have no tests. Nor does the rule that nothing is saved when no member is chosen. A regression in any of these would go unnoticed. I want tests that cover each of these so they stay working.

The existing booking test opens the 顾客预约 screen, right-clicks a slot, fills in the register form and checks the saved MemberBooking row. It only waits for the "您输入的数据已经保存" message. The booking-message feature is driven by BasicSettings.xml next to the executable, and it stays off unless AutoSendBookingMessage is 1. So the test first rewrites that file, turning the flag on and setting the content to "[顾客姓名]预约了[项目名称]". It then asserts the exact message the user sees: the filled-in text, followed by the recipient in the form 【顾客M1-13800000001】. This checks the placeholder substitution and the recipient together. Editing the settings file in place is blunt, but I have no other hook that the test can reach.

For the care suggestion I drive fmMemberCareSuggestion the way a user would. I pick the member, pick the service item and employee through their selector dialogs, and fill the four text boxes. The before photo comes from a file. I write a red 400×300 JPEG into the startup folder. When the open dialog appears, I answer it through Dialogs.Handle. Mono's dialog starts in ~/Desktop, which may not exist, so the handler first clicks the "Personal" entry, types the full path into the plain filename combo and accepts. I need a recursive control walker for that, so I add a small All helper. The after photo uses the camera buttons, preview and then capture. The assertions pin down that the loaded image is resized to the picture box. The stored 美容前照片 bytes must decode to that same size and be a JPEG. 美容后照片 must not be empty. The row's text columns must match, 日期 must be today, and 下次日期 must be three days later.

The perm and dye tests set a handful of check boxes and text boxes and then read the row back. Check boxes come back as "True"/"False" strings, so I compare them as strings. Numeric columns such as Climazon, 总停放时间 and the 份量 fields I compare through Convert, so their exact storage type doesn't matter. I also want the round trip. The saved record reopens through the main window the same way the all-info browse screen does, via main.openMemberWarmHairRecord and main.openMemberDyeHairRecord with the record's 编号. An OpenRecord helper captures the MDI children before the call and returns the single new one. I then check that member name, beautician, selected and unselected check boxes, and text fields come back. Including an unchecked box (cb02, cb07) catches a loader that sets every box true.

The last test covers validation. It opens a new booking, saves straight away, and expects exactly one message, "顾客姓名不能为空！", with no appointment on the schedule. It then opens each of the three record screens from the 顾客(&C) menu. Each save should produce the same single message, and I reset Dialogs between them and pass the title so a failure names the screen. Finally all four tables must be empty.

While I'm here I shorten the fully qualified MultiColumnCombo references by importing Janus.Windows.GridEX.EditControls. System.Drawing, Imaging and IO are needed for the image and file work.

There are things I still need to check. I need to confirm whether the test fixture restores BasicSettings.xml between tests. If it doesn't, the SMS setting would leak into other tests, and I should look at how the fixture seeds the startup folder. I also need to confirm that the three-day 下次日期 is really the screen's default rather than an accident of the seed data.